The fly-then-jump movement test bypasses the real input path. It calls OnFly directly on the motor, so it never checks that pressing the Fly button actually starts flight. The test should drive flight through the Fly button and the on-screen flying indicator, the way a player would.

Right now the test sets up the motor and its mana, steps once, and then sends "OnFly" with true straight to the motor before setting jump input and asserting flying. That skips everything between the button and the motor. If the Fly input handling or the indicator's event wiring breaks, this test still passes. I want it to press Fly through Input.SetButton, step a frame, and release the button. The message should then reach the motor because it is the indicator's eventReceiver with functionName "OnFly".

For that path to run in the test, the indicator has to start unchecked and point at the motor. The Inventory from Scene.Panels probably looks up its function buttons by index, so I give it a six-slot functionButtons array with slot 5 set to the indicator. I also disable the settings camera so it cannot take the input. The assertion that motor.flying.flying is true after the run stays the same, so now it checks the button-driven route. Other files probably need changes so the Fly button reaches the indicator.